The tests for the SuperProLock, RockyLock and SafeLock dongles are three near-identical methods that differ only in lock type, expected status and log text. I want one test covering all three, so the shared behaviour is stated once: each lock returns its own status and logs why.

Right now each test creates its own ListLogProvider, builds one lock over the shared Adaptor, calls VerifyLock(null), checks the LockStatus, and uses Assert.Single to confirm exactly one log message containing "<Name> not found". SuperProLock and SafeLock expect NotFound, while RockyLock expects FindLockError. The repetition hides that difference rather than showing it, so I'm folding everything into one method, DriverDonglesRefuseWithTheirOwnStatusAndLogWhy.

I considered a Theory, but the three locks are separate types with different expected statuses. It would need MemberData with constructor delegates, which is more machinery than three lines. I'll use a single log for all three calls, so Assert.Single no longer applies. Assert.Collection takes its place with one inspector per message, in call order. That keeps the old guarantee that each lock logs exactly one message, because an extra or missing message fails the count. It also checks that each message names the right lock. Each status assertion stays next to its own VerifyLock call.